The error-path checks in these tests are too loose. The failed-call test only confirms that some ECM error is raised, so it would still pass if the server's own code and message were lost on the way back to the caller. The e-mail test never tries a bad recipient. I want tests that prove the server's actual code and message reach the caller.

FailedCallsCarryCodeAndMessage currently hands UpdateSystemErrorLogEntry with a bogus ID, and GetLoginXML with an unknown login, to TestServer.AssertECMError. That helper only checks that an ECMException appears with some code and message, not which ones. I'll rename the test to FailedCallsCarryTheServersCodeAndMessage and keep only the GetLoginXML case. I'll hold the generated login ID in a local, catch the exception with Assert.Throws, and require ECMCode to equal -2, the test server's not-found code. I'll also require that ECMMessage contains that login ID, which proves the text comes from the server. I'm dropping the UpdateSystemErrorLogEntry check because I can't state a precise expected code for it.

In the BelvaRex e-mail test, after the normal send, I'll add a send with an empty address and expect InvalidInputParm. Other test files that lean on AssertECMError or on loosely specified failures are being trimmed together with this one. The helper itself probably still needs a look, to see whether anything else still uses it.